When a player buys a powerup from the powerup store and the purchase goes through, nothing visible happens beyond the powerup quietly starting. The powerup's bottle should fly to the wheel, the way the game celebrates powerups elsewhere, so a paid purchase reads as a reward. Unpaid or cancelled purchases should stay silent, as they are now.

Right now BuyPowerupCommand asks the shop to buy the premium item the server names for the powerup. When the shop's callback reports isPaid, it only calls DataManager.Refresh(). That re-reads the player's powerups and starts the bought one, but no effect plays. The effect code already exists in PowerupFxManager, which has PlayStorePowerupPurchasedFx. It takes the icon and the powerup type plus two further arguments, and I can pass null for both. So I inject PowerupFxManager into the command and call it inside the isPaid branch, just before the refresh. The unpaid path stays untouched, so the existing test that an unpaid purchase activates nothing keeps its meaning.

PowerupFxManager has to exist when the command runs, so the powerups binder probably needs to resolve it eagerly. That same manager should also react to the powerup manager's PowerupActivated and PowerupStopped events. It must subscribe to both on construction and unsubscribe on teardown, so the start effect isn't wired only through the command. The example scene needs bottle models for each powerup on sale, or the fly-to-wheel effect has nothing to animate. A test should check that a paid purchase plays the bottle effect and that an unpaid one does not.